Menu reward tests leak state into other test classes. A sign-in component attached to the shared seven-day sign-in prefab in these tests stays on it, so level selects opened in other test files pick it up. Other tests should get a blank sign-in page. The level-select helper also still sets up gun ids and names, which the level select here no longer needs.

Resources.Load returns the same prefab object for the whole test run. Anything a test adds to the "UIPrefab/SevenDaySignInPagePanel" prefab, such as the SignInEvent component that drives the sign-in track, is therefore still there when another class opens the level select. Dispose in this class only restores the console and checks the log for "Exception". I want Dispose to destroy the SignInEvent component on that prefab, so it belongs to this file's tests alone. LevelExtrasTests does the same kind of cleanup of its GamePanel and ChoiceLevelPanel content in its own Dispose. If no test here attached the component, GetComponent probably returns null, and I still need to check that Object.Destroy accepts that quietly.

OpenLevelSelect currently loops over Data._savePlayers.haveGuns and fills in gunId and gunName. That is start-scene data the level select probably does not need here, so I drop the loop and reword the helper's comment to mention only the discount list. What stays is the reconmendGun offers and SetLoadData. A test run should show that other classes' level selects no longer carry a sign-in track and that no "Exception" appears in the log.